The stage-complete results screen carries its own copy of the render-to-target sequence: it sets the render target, clears it, draws into it, resets the target and blits it with the transition fade. It also keeps a tiny helper just for star positions and comments that only restate the code. The same sequence is being shared across screens, and the pause menu's input is moving next to its drawing. This screen should use the shared path and be trimmed down, while its look, shake, star landing and fade stay exactly as they are now.

Right now Draw on this screen does the whole offscreen dance by hand. It computes TransitionColor from TransitionAlpha and grabs ScreenManager.SpriteBatch and the GraphicsDevice. It sets screenTarget, clears it to black, and begins a deferred batch with the shake translation. It draws the background, title, results box, strings, stars, the new-best badge and buttons, then ends the batch and lets renderer.RenderEffect draw starBlingEffect with the same shakeTransform. Finally it resets the target to null and draws screenTarget tinted by TransitionColor in a fresh batch. Other screens repeat this same boilerplate, which is why it is being pulled into shared helpers on the screen side.

I want this screen to call BeginTarget(screenTarget) to get the sprite batch with the target bound, and DrawTarget(screenTarget, color) for the final blit. BeginTarget probably begins a plain batch. Since I need the shake matrix, I end that batch right away and begin again with transformMatrix set to shakeTransform. With the defaults, that matches the old Begin call, which passed Deferred and nulls. The old code cleared to black explicitly, so I still need to check that BeginTarget clears the target. If it does not, the background would be drawn over stale content. The background covers the full screen, so that is probably harmless, but I want to confirm it.

The tail needs care. The renderer's effect pass has to run while screenTarget is still bound, so it stays between End and the target switch. After it, I open a batch with spriteBatch.Begin() and hand over to DrawTarget. I am assuming DrawTarget resets the render target, draws the texture and ends that batch. That works with a deferred batch, because nothing reaches the device until End. I will check DrawTarget's body to make sure it does not call Begin itself, which would throw. I fold the TransitionColor assignment into the argument, so the property still gets Color.White times TransitionAlpha as before.

The StarPosition helper is too small to justify. It returns 432 plus star times 80 at y 470. In Update I write the three literal positions, 432, 512 and 592 at 470, and in Draw the loop computes 432 + i * 80 inline. These are the same points as before, so the particle bursts from Land still fire where the stars are drawn. newBest keeps its 820, 470 position in both places. The doc comments on saveAndExit and elsewhere only restate the code, so I drop them. Nothing in saveAndExit's logic changes.

Alongside this, the gameplay screen stops owning the pause menu's button state and input handling. PauseMenuScreen now runs its own buttons in HandleInput and returns true when the menu should close. Unused physics usings go, and the laser's red beam line moves into the branch that draws the beam ends. None of that touches this file, but it belongs to the same tidy-up, so it lands together.

For verification, the results screen should look exactly as before: same positions, the same shake offset applied to both the sprites and the bling effect, and the same fade during transitions. I would check that each star pops in at 432, 512 and 592 with its particle burst centred on it. The new-best sound should still fire once. There should be no exception from nested Begin calls at the end of Draw, and the screen should not flicker or show leftover content from an uncleared target.